The PACS API controller misbehaves in a few ways. The image history lookup (GetDSCacLanChup) matches KCB card numbers and mobile numbers by substring, so a query can return images from another patient whose card or phone merely contains the searched code. Each returned image is also stamped with the searched identifier rather than the record's own master patient ID. On failure, the endpoints put the raw caught exception into the Output's Error field. SendRequestToIQWL and SendGetWadolink read a request body but only accept GET. Callers need exact matching, correct per-image IDs, error output that carries only the exception message, and POST support.

Right now GetDSCacLanChup upper-cases MasterPatientID and queries the Received collection. It does exact equality on MaMS, PatientID, SoCMND and the upper-cased SoTheBHYT, but uses Contains on SoTheKCB and SoDiDong. A short code can therefore pull in a record whose card is "KCB…01" or whose phone starts with "09" followed by the code. After that, every HinhAnh gets MasterPatientId set to the searched value. When the hit came through SoTheBHYT or another field, that value is the search key, not the patient's master ID.

The fix is to make SoTheKCB and SoDiDong exact equality like the other fields, and to take MasterPatientId from s.MaMS. I'm leaving the upper-casing alone. SoTheBHYT still goes through ToUpper, and I'm not extending case-insensitivity to the other fields in this change. A record found via a card number that has no MaMS will now report a null master ID. I think that is more honest than echoing the query.

In every catch block the Output currently holds the caught exception itself. I'm replacing it with a new Exception built from ex.Message, so the Error field carries just the message. I'm not setting Error to a plain string, because Output.Error probably expects an Exception type and its other users would need a look first. SendRequestToIQWL and SendGetWadolink take ThongTinYeuCau from the body, so I'm adding HttpPost to both. I'm keeping HttpGet so existing callers don't break.

Tests should cover several cases. A record whose SoTheKCB or SoDiDong only contains the code must not come back. A record matched exactly on SoTheKCB must still come back. A record matched through a lower-cased SoTheBHYT with a different MaMS must report that MaMS. The two IQWL tests should switch to POST, and the Wadolink failure case should still answer Success false with null Data.